The module-width calculation for barcode labels borrows the copy limit as its count of spare margin modules. The two numbers only coincide by accident. If someone later raises or lowers the copy limit, bar widths and whether a code fits on the label would change silently. The margin figure should be its own named value, separate from the copy limit, so print geometry stays stable.

Right now the module width is the usable area, meaning width minus left minus a 1 mm inset, divided by the symbol length plus MaximumCopies. MaximumCopies is 20, so it adds twenty spare modules of margin. But MaximumCopies is the public upper limit on how many copies a job may request, and it has nothing to do with layout. The surrounding comment even calls it "extra modules". A change to the copy limit would quietly shift the module size, and the module<2 rejection would start refusing or accepting different codes on the same label. That coupling is the bug waiting to happen.

I'll add a private constant for the quiet-zone module count, set to 20 so today's output is unchanged, and use it in the division. I'll also update the comment to name it instead of MaximumCopies. Keeping the value at 20 matters: changing it would alter which codes fit, and that is a separate decision. The constant stays private because callers never need it. MaximumCopies itself stays as it is, since it is probably still used for validating Copies elsewhere. A test should render a known code at a given label width and dpi and check that the module width and the "does not fit" threshold match the current behaviour. It could also check that changing the copy limit no longer affects that result.